When a monster combination (upgrade) is sent to the server, the response handler works on whatever is selected at the moment the reply arrives, not what was sent. If the selected card or the material selection changes while the request is in flight, the wrong card can be charged for, overwritten with the upgraded data, or removed from storage. The handler should apply the result to the card and material that were actually part of the request, so a late reply can never touch a different card than the one the player combined.

Right now the send path reads selectCard and Pop_MonsterSelect.selection[0] to build the SendMonsterUpgrade call. The success callback then reads those same fields again. It uses selectCard's eRating for the soul cost, calls Copy and ResetExp on selectCard, removes Pop_MonsterSelect.selection[0] from MonsterCardData, and feeds selectCard's rating to the animator. Both selectCard and the selection are shared state that the UI can change. So if either changes between the send and the reply, the callback charges, upgrades and removes cards that the server never saw. The comment about removing the consumed card before the selection is cleared shows how fragile this is, because the removal depends on the selection still holding the right entry.

My fix is to capture the target card in a local (card) right next to the existing ingameCardData local, before the send. The callback closure then uses those two captured references everywhere. The cost, the Copy/ResetExp and the animator rating all come from card, and the removal uses ingameCardData. The ordering note about the soul cost still holds: cost is computed from card.eRating before Copy applies the new rating, so the old rating's price is charged. That stays intentional. Pop_MonsterSelect.selection.Clear() still runs afterward. I considered disabling input or locking the selection while the request is pending, but that touches more UI flow. Capturing locals fixes the mismatch directly and costs nothing.

One edge case: if the captured material card has already left MonsterCardData some other way, Remove simply finds nothing. I still need to check whether EndAnimation or the refresh reads selectCard, which is probably fine, since selectCard and card are the same object unless the selection changed. A test should change selectCard and the selection after sending, then deliver the reply. It should assert that the originally sent card gets upgraded and charged, and that the originally sent material is removed.